In the AEAD algorithm classes, the tag-size members have names like `_0AB`, `_9eA` and `_n4B` that say nothing about what they do. This makes the GCM setup and its encryptor factory hard to read next to the clearly named `LegalBlockSizesValue` and `LegalKeySizesValue`. These members need descriptive names that make their purpose obvious. Behaviour must stay exactly the same.

The GCM class constructor sets up three one-entry `KeySizes` arrays. The legal tag sizes (128 to 128, step 64) go into `_0AB`, while block and key sizes use the conventional `...Value` fields. It then calls `_9eA(128)` to set the default tag length. `CreateEncryptor` passes `_n4B()` to `GcmEncryptor` as the tag size in bits. The comments explain the intent, but the names do not, so readers have to rely on them. I'll use `LegalTagSizesValue` to match the sibling fields, and `SetTagSizeBits` / `GetTagSizeBits` for the accessor pair, since the value is in bits.

These members belong to the shared `AeadAlgorithm` base. So the declarations and every subclass need the rename together: CCM, CBC-MAC and the CNG block cipher all touch `_0AB`, `_9eA` or `_n4B`. Other callers across the project still need a look. I prefer renaming outright over adding aliases, because aliases would leave two names for one thing.

Nothing functional should move. A test should pin down three things:
- The default tag size stays 128 bits.
- `IsValidTagSize` still accepts 128, 64 and 96 as the comment states.
- The encryptor still receives the configured bit count, while the decryptor still passes 16 and takes the expected tag.